TipoEventosAnimaisController fails when a request comes in, because it tries to read the auth token from the request inside its constructor. At that point the request is not yet available. Every action on this controller needs a working TipoEventosAnimaisLib built with the caller's token.

Right now the constructor calls ContextoUtil.GetToken(this.Request) and builds TipoEventosAnimaisLib with that token. In ASP.NET Core MVC the framework creates the controller first and sets ControllerContext afterwards. So during construction this.Request is probably null, and getting the token either throws or returns nothing. Every endpoint then breaks before it runs.

The token has to be read once the action context exists. The simplest hook is to override OnActionExecuting, which runs before each action on this controller instance. That method needs the Microsoft.AspNetCore.Mvc.Filters namespace for ActionExecutingContext. It also keeps the existing comment true, since the lib is still built once per controller instance with the token. I call base.OnActionExecuting(context) so nothing else the base Controller does there is skipped. The constructor stays but becomes empty. A test should check that an action runs with a valid token and that the lib is created from the request's token, not from null.